When changing a pile's construction time fails, for example because the pile's table has gone from the database since the pile was shown, the rollback happens with no message. The progress window stays open, and the pile list still shows the new time even though the rows keep the old one. A failed time change should close the progress window, say that it failed in the current language, and leave the listed time unchanged.

In the construction-time modify path, every row is written inside a transaction and the commit comes only after the last row. Any exception lands in a bare catch that calls transaction.Rollback() and nothing else. So processShow.ProcessEnd() never runs on failure, and no message appears. pileDataModifyModel.PileConstructionTimeModify also stays true, so the code after the try probably still pushes the new time into the list entry. The data then disagrees with what the user sees. My fix goes in that catch. It ends the progress window and sets PileConstructionTimeModify to false, so the entry keeps its old time. It then shows a message chosen by MyConfigDataModel.CurrentLCId, following the switch pattern the other messages use for 1033, 1034, 1036 and 2052. The comment about rolling back "with no message" has to change to match.

The test builds two piles, selects A1_001 so it is shown, and then drops its table through RecDataAccess before running ToolMenuItemModify with a new time of 9:00. It should count two message boxes. The first is the failure. The second probably comes from the list reselecting a pile with no table, so I record that in a comment. It also asserts that no ProcessShow form remains open and that the listed A1_001 still has its 8:00 CreateTime.